The dashboard's loading view hard-codes the twelve-second point at which it offers the slow-sync message and the retry action. That threshold should come from one shared definition of the desktop loading experience, so it stays consistent wherever the recovery hint timing is used or tuned.

Right now the loading timer in DashboardForm compares _loadingElapsedMilliseconds against a literal 12000. Once that is reached and the retry button exists, is not disposed and is not yet visible, it rewrites _loadingStatus.Text and its AccessibleDescription. The Visible check keeps this from repeating on every tick. The trouble is that the number lives only here, so anything else that reasons about when recovery is offered can drift from it. I'll replace the literal with DesktopLoadingExperience.RecoveryHintAfterMilliseconds, defined once elsewhere, and keep the rest of the condition as it is.

The accessible description still says "plus de douze secondes", and the nearby comment still mentions 12000 ms and 120 ticks. Both stay accurate only while the shared value is 12000, so I need to check them against it. Ideally the text would be derived from the value. A test should confirm the hint appears once the shared threshold is reached and not before, and that it is written only once.